After a super huge win, the multiplier wheel hands back the wrong value: the caller gets the position where the wheel stopped instead of that segment's multiplier. The spin button also keeps its click handler after the wheel starts. The reported multiplier must match the segment shown, and the wheel should spin only once.

In MultiplyWheel, OnMulComplete receives mul from wheelRewardLayout.onTurnComplete and passes it straight to multipilerCallback in the onHide handler. It looks like mul is the index of the segment the wheel landed on, not the multiplier, so the caller probably scales the win by a slot number. The fix is to look up wheelRewardLayout.rewards[mul] there. I keep the callback signature and convert at the one spot that knows about the layout, so callers need no change. Worth confirming that rewards is indexed the same way the turn reports.

Separately, OnPurchaseSuccess calls RemoveListener(OnPurchaseSuccess) on spinBtn. That method is probably never registered on the button, so the call does nothing and the start handler, OnStartClick, stays attached. A second tap could then start the wheel again mid-turn. Removing OnStartClick fixes it. A test should drive a win that opens the wheel, spin it, and check that the callback's value matches a rewards entry and that another tap does not start a second turn.